The in-game pause menu and the camera code have no test coverage. Nothing checks that pausing freezes the car, the clock and the audio and that resuming restores them, or that Restart and Main Menu ask for confirmation before leaving. Nothing covers the cab and follow camera views, the smooth-follow messages, the camera swap buttons, the intro fly-in or the map camera. These are the paths players hit most, and a silent regression would leave someone stuck paused or looking through the wrong camera. I want tests that pin down this behaviour.

The test class already has helpers for driving a level. Press and Release act on HUD objects and step the host after each mouse event. ClickGui turns GUI-space coordinates (y measured down from the top) into a Host.Click, but unlike Press and Release it does not step afterwards. Every existing caller probably got away with that. The pause flow is different because it chains dialogs: pause, then restart, then No back to pause. Each dialog's state only settles on the next frame, so two ClickGui calls in a row would hit the same frame's GUI. I'll make ClickGui step once after clicking so it behaves like the other helpers. I'm not adding a separate stepping variant; I'll still check that existing callers don't rely on the missing step.

For pause I want the whole contract checked, not just the dialog texture. Time.timeScale goes to 0. The "Pause" interstitial is requested. The main camera's AudioListener turns off. Holding gas for 30 steps leaves motorTorque at zero with the front brake at 900, and the HUD time string doesn't move. Clicking resume at (345, 350) hides the dialog, restores timeScale to 1, and gas gives the usual 7.8 torque. Escape has to open the same dialog as the pause button. Restart has to ask first, and No returns to the pause dialog rather than to play. Yes reloads Level2, and I can tell the reload happened because Level.Game is a new instance.

Main Menu needs the same confirm-then-cancel check, plus its side effects. The "rateus" counter goes from 0 to 1, but the -1 "never ask" sentinel stays at -1. The ad_flag ends at 2. A theory over those two rateus starting values covers both branches without duplicating the flow.

On cameras, MyCameraButtonClicked toggles between the inside view and SmoothFollow. The inside view sits at InsideCamera's position and takes the boat's yaw. InsideViewSwitchOn adds Base's local yaw on top (30 + 20 = 50). CameraChange goes back to following at a horizontal distance of 10. One edge case is pressing the camera button while paused via Escape: the follow camera must stay enabled. SmoothFollow takes its target by message (CameraSwitch1, CameraSwitch, CameraSwitchBoat3, CameraSwitchBoat4). I'll check the expected offset per boat, and that every pairing of DisableSF/DisableSmoothFollow with EnableSF/EnableSmoothFollow stops and restarts tracking.

CameraSwitch and CameraChangeBtn don't need a full level, so I'll build a minimal scene with Host.Build. That scene needs an orthographic HUD camera, a collider under the click point, and a truck with a DriverPos child. With that I can check that clicks swap which camera is active, and that change() parents the camera to the truck at DriverPos, shows the dashboard and disables SmoothFollow, then reverts all of it. For CameraMoveScript, the controls and steering texture are hidden during the flight, and after one second the camera is partway toward HelpPos. Once the flight ends, GP is active and the intro object is off. The controls only come back on level 2, not level 4, so that becomes a theory parameter. This assumes the expected timing and whatever the script does per level match its current behaviour; I'll confirm both by reading CameraMoveScript.

Finally, MapCameraScript should copy the bus yaw into its roll while keeping its pitch. Pivotrotate's three setters should land on 180, 195 and 0 degrees. Angles get a small tolerance because Euler readback isn't exact.